Level_Goster's percentage calculations cast both operands to float even though casting one is enough, which makes these lines noisier than they need to be. Other scripts in the project are being cleaned of similar redundant conversions and allocations. The bar fill and Exp_yüzde should come out exactly as they do today, just written more simply.

In two places Level_Goster divides one int by another and casts both to float. One is the fill amount, Kalan_Exp over Gerekli_Exp. The other is Exp_yüzde, built from the stored "Kafa_…_Exp" value over the "Gerekli_…_Exp" value. In C#, once the left operand is a float the right one is promoted to float anyway, so the second cast does nothing. I drop it and keep the left cast. Removing both casts would turn this into integer division and truncate the ratio, so one cast has to stay.

Behaviour does not change. A zero divisor still gives infinity or NaN exactly as before. That is probably a latent issue, but it is not part of this cleanup. The Exp_yüzde path still only divides when the stored exp is non-zero, otherwise it sets zero. A test should check that a partial value, such as 3 of 10, still gives 0.3 and not 0.